The two private flags that record a pending request to close or open the scan session on the next step are named `ccpPending` and `ocTing`. The names are cryptic, so readers have to go back to the doc comment to work out which one means what. They should have clear names that say their purpose. The behaviour stays exactly the same.

Today two booleans hold requests that are picked up on the next step. The stop and pause paths set `ccpPending` while holding `ScanDataLocker`. The path that creates a new measurement and allows connection restore sets `ocTing`. The step code reads and clears both under the same lock, so a request made while the step runs waits for the following step. The only clue to what these flags mean is the summary comment on the field declaration. Where they are used, "ocTing" in particular says nothing, and it is easy to mix up which flag is close and which is open.

I am renaming them to `closeSessionRequested` and `openSessionRequested`. That wording matches the existing comment about pending close/open requests, so the comment can stay as it is. The locals `closePending` and `openPending` in the step code already read well, so I leave them alone. Both fields are private, so the rename only touches this file: the declaration, the take-and-clear block, the two places that set the close request, and the one place that sets the open request. The lock scope and ordering stay the same. Nothing new needs testing, because behaviour does not change. Existing tests for stop, pause and resume should still pass as they are.